SubForm sets and compares type_ (and mc_wait) using bare numbers such as 1, 14, 16, 17 and 83, with comments explaining which named type each one means. This is hard to read, and the comments can fall out of step with the real values. Every such literal should use the named constant it stands for, so that behaviour stays exactly the same but the code explains itself.

Right now the factory methods in SubForm give type_ raw integers. MakeDialog uses 1 with a note that it is TYPE_DIALOG. The yes/no variant retypes the dialog to 17, meaning TYPE_NO_MYMENU. MakeWait builds new SubForm(14) for TYPE_WAIT, and MakeShareWindow uses 83 for TYPE_TWITTED. The motion reset writes 16 into mc_wait with a comment saying it equals MC_WAIT. The drawing code compares type_ against literals in the same way: 1, 12, 17, 2, 3 and so on, plus hex values like 0x15 and 0x1b in DrawStore. The talk and event factories use 0, 9 and 13. Because the constants already exist in the class, the fix is to reference them and drop the comments that only did the translating. Comments that add real information stay, such as what wait_ and value1_ carry.

I'm not introducing an enum. type_ is an int used in many places, and switching its type would touch far more code than a literal swap does. The risk is picking the wrong constant. Each replacement needs to match the value the old comment or literal stated. The comment above MakeEvent that calls it SubForm.TYPE_EVENT_SELECT should be renamed TYPE_EVENT to match the constant actually used. A test, or a careful check, should pin down that every constant used has the same value as the literal it replaces, for example TYPE_DIALOG == 1, TYPE_NO_MYMENU == 17, TYPE_WAIT == 14, TYPE_TWITTED == 83 and MC_WAIT == 16. That way behaviour is provably unchanged.